Two problems sit in the state-based default control data class. First, cloning an instance returns an object that shares the same defaults array as the original, so editing defaults on the copy silently changes the original. Second, the validation pass that drops cycle keys missing from the project's cycle table removes entries from the collection being enumerated, which can fail at runtime or miss stale keys. Clones should be independent, and the cleanup should actually remove the stale keys.

Right now Clone is a plain MemberwiseClone, and its own doc comment admits that the defaults array reference is copied, so the clone and the source share entries. I want the clone to own a fresh defaults array holding copies of this instance's entries. InitFrom probably already builds such a copy, so I construct a new DefaultControlDataOfState, call InitFrom(this), then carry over IsInitialized and state. The state stays shared on purpose: it is the owning context, not per-copy data. I still need to check whether InitFrom sets IsInitialized itself or touches state. I also need to check that the parameterless constructor has no side effects that differ from a memberwise copy. A test should clone, change a default on the clone, and confirm the original is unchanged and that both point to the same state.

In the validation code, the loops enumerate controlDataCycles.Keys and call Remove on the same controlDataCycles. The same pattern appears for controlDataColumnCycles and controlDataSintralPrint. Meanwhile a writeable copy already exists (cycles from GetWriteable, and ptr1 in the other branches), and the differences flag presumably decides whether that copy gets stored. So the removals belong on the writeable copy. That avoids changing the collection during enumeration, and it means the removals are actually kept when the copy is written back. A test should seed a key absent from TableCycle and check that it is gone afterwards, for each of the three collections.